A110's Genera button, pressed on a draft order, should fill that order through A114 from the sales of a chosen period, using the quantity sold. Nothing in the test suite exercises this route today. A regression could break it silently: the dialog might never open, the order might stay empty, wrong quantities might be written, or a stray message box might appear. I want a test that drives the real form end to end, from creating the draft to generating the order. It should confirm that each article lands in the order with the quantity sold.

The existing test in this class uses the Vendite helper to set up a supplier with sales. It then queries ORDINI joined to VOCIINORDINE and VOCIINORDINE_CLIENTI, and expects article A{n} with quantity 3 and B{n} with quantity 5. The draft-order path through A110 is the one real users follow, and no test covers it. I'll write a second test that reuses the same sales fixture and checks the same expected rows, but reaches them through the UI.

The flow is as follows. Open A110_Ordini and get its OrdiniCompilazione control through the private field "_ordiniCompilazioneControl". On tab 0, set the Fornitore, enter order number 5 in "_txtNOrd", and call Inserisci, asserting it returns True. Switch to tab 1 and select the last item in "_cmbInsertOrdineSelezionato", which is probably the order just inserted. Genera opens a modal dialog, so before clicking "_bnGenera" I queue a handler on Banco.Dialoghi. The handler sets "_dtpDataInizio" and "_dtpDataFine" to Today, checks "_rdbVenduto" and clicks "_bnEsegui". I'm assuming the fixture records its sales dated today; I should confirm that in Vendite. If a sale falls outside today, the dates need widening.

Selecting the last combo item is a bit fragile. If other orders for the same supplier sort after the new one, the test would fill the wrong order. The supplier name is unique per tick value n, so the only orders for this supplier should be the ones this test creates. The final query also filters on NUMEROORDINE = 5. That keeps it from matching rows left by the other test, even if both run against the same supplier.

The test must pin down three things. Banco.Messaggi must be empty, so no error or warning was shown. The generated rows must also show exactly A:3 and B:5 in article order, meaning quantities come from the sales and not from some other measure. Finally, the test must close the form with Using. The check runs after disposal so it reads committed data.